The intrusion panel command enum uses old Hungarian-style member names with an "e" prefix, and several names are vague about what they act on. For example, "force multi-part on" does not say it targets an area, and "sync time" does not say it targets the panel. The client code that picks, checks and sends panel commands should use clearer names: no prefix, and the target (area, door, point, panel) spelled out. The goal is code that is easier to read and keeps matching the enum. Behaviour must not change: the same commands go out, and the same ready-to-arm exemptions apply.

Today the command executor stores its command in m_eCommand, which defaults to eNone. When it runs, it declares a local eCurrentCommand that also starts at eNone. For an IxdalinIntrusionArea whose IsReadyToArm is false, it refuses the command and shows a message box. The exceptions are eight commands: disarm, the four forced arm variants (all-on delay and instant, multi-part delay and instant), activate bells, silence bells and reset sensors. Later, if eCurrentCommand is still eNone, it only persists the object and leaves.

None of this logic is wrong. The problem is the vocabulary. The enum members carry a type-prefix convention, and their names are loose about scope. eForceMultiPartOnDelay reads differently from the menu's "part on". eActivateBells, eSyncTime and eBypassPoints say nothing, or the wrong thing, about plurality or target. The enum members are being renamed, so every reference in this class and in the executor subclasses has to follow, or the build breaks.

I am doing a straight rename of every reference rather than keeping the old names as obsolete aliases with the same values. Aliases would leave two spellings for every command and make comparisons like the ready-to-arm list harder to audit. The local names m_eCommand and eCurrentCommand can keep their prefixes. They are variables, not enum members, and renaming them adds noise without clarity.

The risky part is the mapping, not the syntax. Each of the eight exempt commands must map to exactly its counterpart: DisarmArea, ForceAllOnDelayArea, ForceAllOnInstantArea, ForcePartOnDelayArea, ForcePartOnInstantArea, ActivateBellsInArea, SilenceBellsInArea and ResetSensorsInArea. A slip there would silently block a forced arm or allow an unready arm. I also need to check that the underlying numeric values stay the same, since the command id is probably set on the data object and persisted or sent to the panel. Any place that relies on the enum's string form, such as logging, resource lookup or serialization, still needs a look, because those strings change. The executor classes for areas, doors, points, outputs and panel time sync pass the command to the base constructor and must switch to the new names too. So must any other file that names the enum.

A test should pin the ready-to-arm guard. With IsReadyToArm false, each of the eight exempt commands should proceed without the message box. A non-exempt command such as ArmAwayArea should be stopped. Another test should confirm that a command type with no matching branch leaves eCurrentCommand at None and takes the persist-only path. A check that each executor subclass reports the expected command value would catch a mismatched rename.